The network client fails to connect when the configured host name resolves to an IPv6 address first, as "localhost" often does. It should connect by preferring an IPv4 address when one exists, and still work when only IPv6 addresses come back.

Right now the connect path takes `Dns.GetHostEntry(_ipAddress).AddressList[0]` and always creates the socket with `AddressFamily.InterNetwork`. When the first resolved entry is IPv6, `socket.Connect` is handed an IPv6 endpoint on an IPv4 socket, and that fails. Because this sits inside the try block that reports `NetworkListenerState.Connecting`, the listener probably just sees a failed connection with no hint that address selection is the cause.

I'll pick the first address whose family is `InterNetwork` and fall back to `addresses[0]` if there is none. I'll also create the socket with the chosen address's own family, so an IPv6-only result gets a matching socket. Preferring IPv4 likely matches what servers here listen on. A dual-mode socket is another option, but picking the family per address is simpler. An empty `AddressList` would still throw on `addresses[0]`, as it does today. The `FirstOrDefault` call needs a `System.Linq` using, which I still have to check for in this file. A test should resolve a name that returns both families and confirm the connection goes to the IPv4 endpoint.